The registry helpers that list saved connections and favorites, and the code that clears the default flag on existing favorites, use a loop variable named strSNName. They also call ToString() on values that are already strings. The name says nothing about what each loop walks over, and that makes this code harder to read and maintain. Each loop should read clearly and behave exactly as it does now.

Three loops walk registry subkey names from GetSubKeyNames(), which returns a String array. Each loop names the element strSNName and calls ToString() on it before use. The first loop adds connection names to ReturnList. The second adds favorite names to ReturnList. The third, which runs when isDefault is set and RegFav is not null, builds the path RegMasterFavorite plus the subkey name and writes "0" to DefaultFlag on each favorite. The prefix in the name is unclear, and the ToString() calls do nothing because each element is already a String.

I'll give each loop variable a name that fits its context: connectionName, favoriteName and existingFavorite. I'll also drop the redundant ToString(). This is a pure cleanup: the values, the paths and the order stay the same. A null array element is not a concern, since GetSubKeyNames returns real names, so removing ToString() cannot change behavior there. Nothing outside these loops refers to the variables. Existing behavior is enough to check: the returned lists and the DefaultFlag writes should match exactly what happened before.